This function utility file no longer builds. The project's POU type enumeration now uses upper-case member names such as PROGRAM, FUNCTION, FUNCTION_BLOCK and METHOD, and the code here still uses the old mixed-case names. The Markdig HTML conversion calls that pass a plain null pipeline also fail to compile because the compiler cannot tell which overload is meant. The file needs to compile against the current enum and Markdig again, while the generated headings, return-type text and HTML stay exactly as they are now, so the POU documentation and tooltip output does not change.

Right now the switch on pou.PouType maps the project-level enum to the local PouType used for the heading. It matches on Project.Type.PouType.Program, Function, FunctionBlock and Method. For functions and methods it also sets returnType, using the literal "None" when pou.ReturnType is null. The project enum has been renamed to upper-case members, and the neighbouring helper files compare against PouType.Program, FunctionBlock and Class. The old case labels therefore refer to members that no longer exist. The fix is to rename the four labels to PROGRAM, FUNCTION, FUNCTION_BLOCK and METHOD. The unqualified local PouType values assigned inside each case already use upper-case names, so they stay as they are. The "None" fallback logic also stays the same.

The second break is in the three places that build the HTML. Each one concatenates Markdig.Markdown.ToHtml for strHead, strCmt and Itemstr, passing null as the second argument. Markdig probably exposes more than one ToHtml overload whose second parameter is a reference type, for example a pipeline or a writer. A bare null fits both, so the call is ambiguous. I could pass a real pipeline, such as one built with advanced extensions. That would change the output, though: pipe tables in strCmt would start rendering, and the comment above the first call describes the default-settings behaviour. Casting the null to Markdig.MarkdownPipeline names the intended overload and keeps the same default pipeline, so the rendered HTML does not change. I'll also add a using for Markdig alongside the other imports. The calls stay fully qualified, so that import is not what resolves the ambiguity.

There are a few edge cases. The comment notes that Markdig rejects a null text, so strCmt must still be non-null before these calls. The cast does not change that requirement. In the switch, any POU type not covered by these four labels should fall through exactly as before. I need to check that the renamed enum has no other members this switch used to handle under a different spelling. CLASS, for instance, appears elsewhere, and I should confirm what happens to it here.

Other files have to move in step. The editor monitorability and debuggability helpers, the view model properties for EXTENDS, IMPLEMENTS and FINAL, and the library check all compare against the enum, and they change to the upper-case names in the same sweep. Any remaining references to the mixed-case members anywhere in the solution will break the build, so I'll search for them rather than assume the list is complete.

A test should fix the mapping for each POU kind. A program, function, function block and method should each produce the right heading type. A function or method with no return type should show "None", and one with a return type should show its string form. For the HTML builders, a snapshot of the output for a comment containing pipe-table syntax should show that the table is still not rendered. That confirms the default pipeline is still in use after the cast.